Several menu and character scripts use throwaway local names like `_index`, `temp`, `tem`, `_temp`, `check` and `g`. These hide what each value holds and make the weapon and character setup code harder to read and review. Give these locals descriptive names without changing any behaviour.

In `setMenuAttachment`, the local `_index` holds a position in `allWeapons`. It is `selectedWeaponIndex` when the caller passes index 0 and `selectedSecondaryWeaponIndex` for any other value. The leading underscore makes it look like a field. Its name also clashes with the `index` parameter, which only picks primary or secondary. I'm renaming it to `weaponIndex` so the line that reaches `WepAttachmentComponent.showAttachment` says plainly what it indexes. The conditional, the cast to `attachmentType` and the call stay exactly as they are.

The same cleanup goes through the related scripts. In CharacterManager, `tem` becomes `weapons`, `temp` becomes `names`, `tempstring` becomes `unlockedName`, the `_temp` locals become `character` and `weapon`, and `check` becomes `found`. In CharacterSystem, `g` becomes `hand`, `temp` becomes `info` or `character`, and the `SetCharacter` parameter becomes `weaponNames`. Its comment is updated to match. In CharacterModelUI, `temp` becomes `character`. A parameter rename is invisible to positional callers, but any named-argument call to `SetCharacter` would need a look. No test should see a difference. A quick menu smoke test of attachment toggling on both weapon slots is enough.